Tidy up the cloning helper for user selections. It carries an unused static import of the window class, and it builds a temporary variable only to return it on the next line. The goal is leaner, warning-free code with identical behavior.

The clone method for `UserSelection` returns null for a null source. Otherwise it builds a new `UserSelection` with a `Common` `ElementMode` and a list of `ScheduleParameterValue` copies, which falls back to an empty list when the source list is null. It stores that object in a local `clone` and then returns it. The `using static CreateSections.CreateSectionsWindow` directive at the top is probably unused by anything in this file, so it only adds noise and possibly an IDE hint. I want to confirm that nothing here resolves a nested type or member through it before I drop it.

I'll return the object initializer directly instead of going through the local. The same pattern exists in the bounding-box builder in another file, where `bbox` is returned straight away, so I'll treat both the same way for consistency. None of this changes behavior: the null guard, the fallbacks and the copy semantics all stay as they are. Existing clone tests should still pass, for example that a null input yields null and that the copied lists are distinct instances with equal values. The build should also stay clean.